Date formatting in this module breaks as soon as another `Format` is in scope in the project: the unqualified calls no longer reach the Visual Basic string-formatting routine, so the build fails or the wrong member is called. The date functions "DateTimeAdd" with a format, "DateTimeFormat", and the month-year string built in `lTrialKeyExp` should keep producing exactly the same text as today, whatever else in the project is named `Format`.

Today the "DateTimeAdd" branch with a fourth argument, the "DateTimeFormat" case and `lTrialKeyExp` all call a bare `Format(...)`. They rely on that name resolving to `Microsoft.VisualBasic.Strings.Format`. Name lookup in VB prefers members of the enclosing type and closer imports over the module-level VB runtime functions. So a `Format` member or import elsewhere probably shadows it, or at least makes the call ambiguous. The fix is to qualify every call as `Strings.Format`, which pins the call to the runtime routine no matter what else is named `Format`. I also need to check that nothing else in the project defines something called `Strings`.

I could switch to `Date.ToString(format)`, as the unformatted branch already does. But that uses .NET format-string rules. `Strings.Format` also accepts VB named formats such as "Long Date" and "Short Date", so a user-supplied `strData4` or `strData2` could render differently. Qualifying the call keeps behaviour identical, and "MM-yyyy" gives the same result either way. I should search the rest of this file, and probably others, for any remaining bare `Format` calls that hit the same problem. A test should pin that "DateTimeFormat" with a custom pattern like "MM-yyyy" and with a named format returns the same strings as before, and that the project compiles alongside the conflicting name.